The session object's certificate slots have been renamed: the setters and getter that this wrapper used for its encryption key, policy key and decrypt key no longer exist under their old names. As a result the wrapper no longer builds against the session. The wrapper should use the session's current members for each of those three slots. Every public method name, signature, argument-cloning rule and exception translation must stay exactly as it is today, so that callers of the wrapper see no change at all.

Right now this wrapper exposes three groups of certificate accessors, all delegating to the session. The encryption-key group (ResetEncryptionKey, SetDefaultEncryptionKey, SetEncryptionKeyName, SetKeyEntry and its byte-array variants) calls session.SetEncryptionKey. The policy-key group calls session.SetPolicyKey, and its many property methods read and write through session.GetPolicyKey(). The decrypt-key group calls session.SetDecryptKey. Every setter builds a fresh CertificateManager2 from its arguments, or passes null in the reset case, and wraps the call in a try that turns PgpException into CryptoException.

The session no longer offers those names. Its slots are now SetSigningCert, SetEncryptionCert with GetEncryptionCert, and SetRecipientCert. The old names were SetEncryptionKey, SetPolicyKey with GetPolicyKey, and SetDecryptKey. Related wrappers follow the same pattern: one maps SetPayload onto SetSigningCert, and another moves from SetKeyInfo to SetSignerCertificate on its receiver. So the job here is to re-point each call to the slot that replaced it, not to redesign anything.

I could rename the wrapper's public methods too, so that names like GetPolicyKeyAlias match the session's new vocabulary. I'm not doing that. Those methods are what callers depend on, and renaming them would push breakage outward for no functional gain. Adding forwarding aliases on the session would keep the old names alive, but it would also keep two names for one slot, which the rename is trying to end. The smallest correct step is to change only the session member each body calls.

The mapping needs care because the names don't line up the way a reader might expect. The wrapper's encryption-key methods go to SetSigningCert. Its policy-key methods go to the encryption-cert pair. Its decrypt-key methods go to SetRecipientCert. I'll check the session class to confirm that each new member is the direct successor of the old one, so that no group lands in the wrong slot. That matters most for the policy-key getters, since at least thirty-eight wrapper methods read through that one getter. Beyond the names, everything stays the same. Null still passes through unchanged in the reset methods. Arrays are still cloned when non-null and kept null otherwise. SubArray and DecodeBytes still feed SetKeyData and SetCertData. The store-type and key-usage setters still forward their ints. The exception wrapping is untouched.

Every call site in the three groups has to move together. A single leftover reference to an old name will break the build, so I'll search the file for session.SetEncryptionKey, session.SetPolicyKey, session.GetPolicyKey and session.SetDecryptKey afterwards and expect no matches. The encryption-key group may also have property getters elsewhere in the file that still call an old session getter, and they probably need the same treatment. Any other wrapper over the same session should be checked the same way.

A test should set a certificate through each group's public setter and confirm that the matching session slot holds it. It should also check that the other two slots are unaffected, which pins down the mapping rather than just the build. Per group, it should confirm that the reset method leaves the slot null and that the default setter installs an empty CertificateManager2. A byte-array setter should store a copy: changing the caller's array afterwards must not change the stored data. For the policy group, a round trip, such as setting the store type and reading it back, shows that the getters reach the same object the setters wrote. A PgpException raised by the session should still come out as CryptoException.